Two CSV export tests in the test class contain the same block of code. Each builds a temp file path, opens frmCsvExport, sets p_data, calls WriteCSV and asserts that it returns an empty error string, then reads the file back as Shift_JIS and deletes it. Because the block appears twice, any change to how the tests drive CSV export has to be made in two places. More export tests are likely to follow. The tests should share one way of producing the written CSV lines, and what each test asserts should stay exactly the same.

Right now CsvExportWritesThePeriodWithEachChannelsDecimalsAndNoDataMark and the test after it repeat the same steps. Each builds a unique path from Path.GetTempPath() and "csvtest-" plus a GUID. Each creates frmCsvExport inside a using block, assigns frm.p_data and asserts that WriteCSV(path, dt, trans, data.PC, false) returns string.Empty. Each then reads all lines back with the Shift_JIS encoding and deletes the file. Only the inputs differ between the two copies: the GlobalData, the DataTable array from LogDataPeriodAllExtractEx, and the TransmitterData array. The assertions that follow each copy are specific to that test.

I'll move this sequence into a private static helper in the test class. It takes data, dt and trans and returns the lines. data.PC comes from the same data object, so there is no need to pass it in separately. The false argument is identical in both calls, so it stays fixed inside the helper. A shared fixture or a base class would also work, but it would be too much for one short write-and-read-back step. It would also hide which data each test is using.

The helper keeps the Assert.Equal(string.Empty, ...) on the WriteCSV result, so an export error still fails the test at the point of the write. The temp file is still deleted only after a successful read. If the assert throws, the file is left behind, which is how the code behaves today. The helper must read the file before the form's using block ends? No, reading after the block ends, as the code does now, is fine, since WriteCSV has already finished by then. I'll add a short Japanese comment, in the style of the file, explaining that the helper writes through frmCsvExport.WriteCSV just as the CSV export feature does.

No production code changes. The existing assertions stay unchanged and act as the check: the expected header "10001,,1" and the row "2026/12/12 01:00:00,4.0,℃,," in the first test, and the contained row "2026/12/13 01:00:00,70,%RH,22.20,℃" in the second. If both tests still pass, the helper reproduces the old behaviour.